The UMETouch designer files point at controls through namespaces they no longer live in. Examples are `Exodus.UMETouch.Controls.UrsInfo`, `Exodus.UMETouch.Controls.UrsUpdaterControl` and various local `DoubleBufferedTableLayoutPanel` copies. These qualified names need to match where the types are actually declared, so the forms build cleanly and the designer can open them again.

In `UrsReportingCtl.InitializeComponent`, the `ursInfo` and `ursUpdaterControl` fields are constructed as `Exodus.UMETouch.Controls.UrsInfo` and `Exodus.UMETouch.Controls.UrsUpdaterControl`. The `UrsUpdaterControl` designer sits in namespace `Exodus.UMETouch`, not `.Controls`, so these full names point at a type that isn't there. `UrsInfo` probably sits in `Exodus.UMETouch` as well, but I still need to check that. The designer writes out full names, so a misplaced namespace shows up as a broken reference instead of being hidden by a `using`. The fix is to qualify both as `Exodus.UMETouch.*`.

I could move the controls into `.Controls` instead. I won't, because other designers are being pointed at the real homes in the same way: `ExodusDropdown` and `DoubleBufferedGroupBox` under `Exodus.UMETouch`, and `DoubleBufferedTableLayoutPanel` under `Zalvetor.Exodus.UI.Controls`. I also need to check the matching field declarations further down this file. A build, plus opening the form in the designer, should confirm that both controls resolve.